Booking in a prescription has behaviour that is easy to break and that nothing checks. When a prescription type is set to print labels at the status a booking is saved with, the labels should go to the label printer and the prescription should record that they were printed. When a type prints at Pending, the booking should hand the browser the prescription id to fetch labels for. Changing the prescription type on the booking page should offer the same note and suspend lists as opening the page. I want tests that hold these in place.

The booking-in tests already drive the controller through BookingIn().Index with a Form built for a prescription type, and they clean up after themselves in Finally blocks. None of them touch the label settings on a prescription type, so the label paths of saving a booking run untested. Prescription type 1 is the one the existing Form helper uses, so I will change its PrintLabels and PrintLabelStatus for the length of each label test and put them back afterwards.

I want one small shared helper that sets type 1 to print a single label at a given LabelPrintStatus, or to print none when it gets Nothing, and that returns a fresh PatientViewModel. Each booking then gets its own patient with a random LocalID, so I can find the saved prescription with Single through its patients without clashing with rows that other tests leave in the shared database. Calling the helper with Nothing in Finally restores the type; the patient it returns in that case is simply ignored. The patient carries one drug, "1001", with one dose dispensed, which is enough to make a label.

For a type that prints at Incomplete, drawing the real label needs the web host's views, which the test process probably does not have, so I will not assert on the printed output. Instead I check that Index redirects, that the saved prescription is Incomplete, and that LabelPrinted is not null, since that field is set as the labels are sent. That covers the decision to print without depending on rendering. For a type that prints at Pending, the booking is started with StartType Bookin and PrinterId 1, and the redirect should carry a printingPrescriptionId route value made of digits only. That is the browser's cue to ask for each label once, and matching the digits catches an empty or malformed id.

The third test covers the note lists. Opening the page and changing the type through PrescriptionTypeChanged both fill ViewBag.NotesList and ViewBag.Suspendlist, and the two should agree. I set type 1's EPrescribeStartType to Always so the suspend list is probably not empty whether or not the dispensary is open, and I assert it is non-empty so the comparison cannot pass on two empty lists. I compare NoteID sequences rather than the Note objects, because the two calls load the notes in separate contexts. Afterwards I restore IfDispensaryIsOpen, which I take to be the seeded value; that needs a look against the seed data.

Alongside this, the events API tests want a matching check: changing the dispensed count is refused for a cancelled prescription, and for a pending one it succeeds and stores the new count. That belongs with the other events tests rather than here.